The leaderboard for a DLC level ignores the player's saved time for that level. It always looks the score up in the base game package, so DLC leaderboards never post the player's time or show their percentile and own entry. The leaderboard should read and compare the score from the package of the level being shown.

Today `ShowForLevel` receives a package, but it only hands the level name to `leaderboard.Load`. `LeaderboardCore` keeps just `level`, and `CompareScores` calls `SaveGame.saveData.GetLevelScore` with `Game.Level.GamePackage.baseGame`. The comment there admits this. For a DLC level the lookup finds no saved score, and the code notes that nothing is requested then, so `onScoreUpdated` never fires and the player's line stays empty. The fix is to pass the package into `Load` next to the name and keep it in a field. `CompareScores` then reads the score from that package. I'd rather do this than thread the package through `CompareScores` separately, because `Load` already defines which level the core is about. Base-game levels should behave as before, as long as callers pass the base package, which is probably the case for them.

The request class also needs fixing. `JSONRequest` treated `isDone` as success even when there was an error, and then parsed the error body. It must check `error == null` before completing. One test should show that a DLC level with a saved time uploads that time and shows its percentile and formatted time. Another should show that a failed request displays the reported error.